Scene-switch waits in the section tests are inconsistent. Section 1 uses its own local helper that waits up to ten seconds for the new root to become active and then checks that control returned. Section 4 calls the shared scene wait with whatever limit it has by default. Transitions that follow a finished game, the final salute, or a Back-to-menu tap can take longer than a short default, so these waits can fail for timing reasons rather than real bugs. I want every section test to wait for a scene change the same way, with the same explicit ten-second budget.

Today Section1Tests has a private ArriveAt(id). It calls Until(() => s.ActiveRoot == s.roots[id], 10f, "never switched to " + id), then asserts s.WaitControl() with "no control in " + id. Section4Tests never used that helper. It calls the shared WaitScene("4_1"), WaitScene("4_2"), WaitScene("choose") and so on with only the id, so the time it allows comes from the shared helper's default. Both files are doing the same thing, waiting until a scene is live and playable, but with two helpers and possibly two different limits.

The Section 4 waits are the ones at risk. Several follow long sequences. One comes after the jerboa's sad idle and the seed motion. Another comes after "_happy" and the final salute, which the test already allows 2f to appear before the switch to "choose" even starts. Others follow a Back-to-menu tap, where the old root first has to deactivate (the tests wait up to 5f for that) before the chooser comes up. If the default is shorter than these chains, the tests fail on slow frames even when nothing is wrong. Ten seconds matches what Section 1 already trusted for the same kind of transition.

I could change the shared default instead of passing a value at each call. I prefer to make the timeout explicit at every scene wait, though. That keeps WaitScene honest for any callers that rely on a tighter limit, and a reader sees the budget right next to the wait. So every WaitScene call in Section4Tests gets 10f. That covers the play-through switches to "4_1", "4_2", "4_3" and "choose", and the returns to "choose" in the back-to-menu and reset tests. The other Until calls keep their own limits (5f, 2f, 10f) because they guard different conditions.

For Section 1, I drop ArriveAt and call WaitScene(id, 10f) in its place. That only works if the shared helper does what ArriveAt did. I still need to check that WaitScene accepts a timeout argument, and add one if it doesn't. I also need to confirm it checks the scene's own active root and not just any change, and that it asserts control came back the way s.WaitControl() did. If it skips the control check, Section 1 would quietly lose the guarantee that input is live on arrival. Section 4 leans on that too, since EnterAndWaitForInput41 follows WaitScene with its own wait for the item controller.

One edge case is the helper's failure message. ArriveAt named the missing id, and WaitScene should say which scene it never reached, so a timeout is still easy to read. Another is that a longer limit hides nothing when things work, because Until returns as soon as the condition holds. It only changes how long a real failure takes to show up.

The existing play-throughs are the tests for this. Each should still reach its next scene, and the assertions right after each wait should still pass. In Section 1 those include the job counters, the salut sound report, and the window state. In Section 4 they include m_JobCounter, the "_happy" trigger, and Next staying off screen in the chooser. It is worth running the suites a few times under load to confirm the scene-switch timeouts no longer show up as failures.